Nothing currently checks that a theme colour picked on the "other" settings page actually takes effect. A user who chooses a colour there expects it to be saved and the app to be recoloured the next time it starts. The wanted outcome is a test covering this whole path, so that the setting cannot silently stop working.

The "other" settings page shows a tappable swatch. Tapping it opens the phone's list of colours, which is the Picker named pickerColorPicker on that page. After a colour is picked and the user goes back, the value is stored and should be applied to the app's resources at startup. Nothing exercises this flow end to end today. I want a test that drives it the way a user would instead of calling the save code directly.

I start in the UK/Europe region and open the other-settings page. I find the swatch as the only item on Screen whose kind is "Tap", fire its TapGestureRecognizer, and set SelectedItem to "Renlemex Beck Blue". Then I go back to SettingsPage and call Restart. Two things need pinning down. One is that Stored().sThemeColourName holds the chosen name. The other is that the app resource OBDELIAThemeColor equals #005EB8 after the restart, which shows that both the save and the load on restart work. Using Single on the tap item will also catch it if a second tap target ever appears on that page.